The export has three problems. When the output file cannot be created or opened, the export says nothing. With file splitting on, it can stop and leave the storage open and the controls disabled. The size limit in the hidden option box gives different file sizes for different folder lists. In one list the number is read as kilobytes, and elsewhere large values overflow. After a cancel, the form is closed from the worker thread. I want any export error to be reported and to end the export cleanly. The same limit should mean the same number of megabytes everywhere, and the form should close safely.

Today `CreatePST` catches every exception and does nothing with it. A failure to create or open the output file is therefore lost, and the export carries on against storage that may not exist. The splitting path also wraps `CreatePST` in its own try. If that catch is ever reached, it simply returns, skipping `ClosePersonalStorage` and the block at the end that restores the controls. The outer handler only catches `ThreadAbortException`, so nothing else is ever reported.

I want errors to travel upward instead of being swallowed close to where they happen. I will make the catch in `CreatePST` rethrow, and make the splitting-path catch rethrow instead of returning. I will then add a general `catch (Exception)` after the `ThreadAbortException` one. It closes the personal storage, shows the exception message and sets `cancelFlag` to 1, so the method finishes through the existing cancel branch. I prefer this to adding cleanup in each inner catch. There is a single exit path, and the cancel branch already resets the cursor, tells the user and closes the form. One thing I need to check is that `ClosePersonalStorage` does no harm when the export format is not the PST one, or when the storage was never opened. The new handler calls it without the format test that the normal path uses.

The size limit is computed three times, and the three results disagree. In the first list it is the box value times 1024 only, which gives a limit 1024 times smaller than the other lists. In the second list an `Invoke` first sets it times 1024, and then a direct read overwrites it with an int product of value × 1024 × 1024. The third list uses that same int product. An int product overflows for entries above roughly two thousand megabytes. I will make all three use `* 1024L * 1024`, so the limit is in bytes and is computed as a long. For that to work, `iQCAfetmyG` has to be able to hold a long. I still need to look at its declaration and widen it if it is an int. I also need to check the comparison against the file length, which is a long anyway. The second list's redundant second read can stay, since it now gives the same value as the `Invoke`. A non-numeric entry still throws inside `Convert.ToInt32`, and the local catch still skips the size check for that folder. That behaviour stays as it is.

The cancel branch calls `this.Close()` directly on the worker thread, while every other control update goes through `Invoke`. Since the new error path also ends in that branch, it will run more often. I will marshal it with `this.Invoke(new MethodInvoker(this.Close))`.

A `ThreadAbortException` still ends the method without closing the storage. That is unchanged, and I will update the comment near `ClosePersonalStorage` to say the error handler now closes it too. The `MessageBox.Show` in the new handler runs on the worker thread, just like the existing cancel message.

For tests, I want a case where the output path cannot be created, both with splitting on and off. The export should show the error, close the storage, end through the cancel branch and close the form without a cross-thread exception. For the limit, I want the same entry to split at the same byte size in all three lists. I also want a value above 2047 to give a correct positive limit rather than an overflowed one. A non-numeric entry should still export without a size check.